The CPS command class, like its siblings for TDS, TDR, TOR and TOS, has no constructor that names its command id or registers its parameters with the serial base class. As a result, sending CPS does not carry the measurement area, mode, waiting time and averaging values, and does not read back the response code in a defined order. We want CPS to send "CPS" with its send parameters and read its receive parameters, each in declaration order, matching how the device protocol expects the fields.

Right now the CPS class only declares its parameter fields: a ResponseCommandParameter for the response code, two EnumCommandParameter fields for area and mode, and three IntCommandParameter fields for waiting time, auto average and manual average count. Nothing hands the command name to SerialCommandBase, and nothing puts these parameters into the base's RecvParams or SendParams lists. So the base class probably has nothing to serialize for this command. The field comment says waiting time and the averages follow area and mode, in the same order CPR reads them, so order matters on the wire.

I'm adding a constructor that calls base("CPS"), adds Recv_ResponseCode to RecvParams, and adds the five send parameters in declaration order: area, mode, waiting time, auto average, manual average count. The same pattern is going into the other command classes so they all behave alike. Those classes also move the int and enum parameters from direct construction to IntCommandParameter.Create() and EnumCommandParameter<T>.Create(). I'm doing the same here so the parameters are built the same way everywhere, presumably with whatever setup Create does. The response parameter still uses plain new, as it does in the siblings. Because the fields are readonly and use inline initializers, they are set before the constructor body runs, so the Send_ and Recv_ properties are non-null when added.

A test should build CPS_Command and check three things: the id passed to the base is "CPS", RecvParams contains only the response code, and SendParams holds exactly those five parameters in that order. A round-trip through the base's formatting would also pin down the wire layout.